Several helpers in this module carry explicit casts that the compiler would apply anyway. Pointers are cast to void* before being passed to FreeMemory or CopyMemoryChecked, bytes are cast to int before FoldCase, null is cast to Exception, and a GCHandle is cast to ValueType on return. The noise makes the allocator, copy, case-folding and startup code harder to read and review, and it hides the few casts that do matter. I want these redundant conversions gone, with exactly the same behaviour. The one unclear comment about empty signature-only types in the companion file should also read more plainly.

Right now every deallocator (DeallocateChars, DeallocateStrings, DeallocateProxy, both DeallocateNode overloads) and the scalar-deleting destructors wrap their argument in (void*) before calling FreeMemory. The copy helpers do the same for both pointers they pass to CopyMemoryChecked. In C# any unmanaged pointer type converts implicitly to void*, so these casts add nothing. The length arguments are a different case: where count is an int, the (uint) cast is a real conversion, so I keep it and remove only the pointer casts.

The case-insensitive search loop and CharsEqualNoCase call FoldCase((int)(*start)) and similar forms. The operands are byte values, and byte widens implicitly to int, so FoldCase(*start) binds to the same call and gets the same value. Because the widening is implicit, the result matches the explicit cast exactly. The loop still compares the zero terminator like any other byte, as its comment says. I only want to confirm that FoldCase has no byte overload that the shorter form might now pick instead. If such an overload exists, the cleanup would change which method runs, and I would keep the cast there.

In ShouldRunNativeInitialization the check is (int)nativeStartupState == 0. Whatever its declared type, it is probably an integral or enum type. A literal 0 compares against either directly, since constant zero converts implicitly to any enum, so dropping the cast leaves the condition as it is. The surrounding short-circuit order of HasProcessInitialization, processInitialized, HasNativeInitializers and nativeInitialized does not change.

The two throw sites pass (Exception)null as the inner exception. Removing that cast only works if ThrowNestedLoadException and ThrowLoadException each have no other overload with that arity whose second parameter is a reference type. If there are two overloads whose second parameter is a reference type, a bare null becomes ambiguous or binds differently, and I need to check the declarations before I simplify. The same goes for the lock-handle getter, which returns (ValueType)GCHandle.FromIntPtr(pointer). The method also returns null on the other path, so its return type is a reference type, probably object or ValueType. Boxing the GCHandle struct into it happens implicitly either way, and the same boxed value comes out.

I am not touching any other casts. The (MessageHolder*)support in the load-failure path changes the pointer type, and the (uint)count conversions change numeric type; both carry meaning. The returns that assign node or target to a local void* result stay as they are too. Separately, the summary on the empty signature-only struct in the other file currently says "imports no job calls", which reads oddly. I reword it to "imports that nothing calls" without changing anything it describes.

Since the intent is no behavioural change, what a test needs to show is that nothing moved. The project must still build without any new ambiguity errors, which is the real risk with the null arguments and the FoldCase calls. Tests over the case-insensitive substring search should keep passing: a match at the start, a match further in, a text that ends partway through a possible match, and mixed-case input. Allocation and free round-trips through the vectors and tree nodes, plus the load-failure paths that throw, should also behave as before.